In the order migrator, two local variables have names that do not match what they hold. In GetCustomerAsync, the Squarespace customer or owner id is held in a variable called "modified". In the order-building code, the computed tax rate percentage is called "balance". Anyone reading or maintaining the migration has to stop and work out what these values really are. Give both clear, accurate names. Migration behaviour, the lookups, and the TaxRates string written to the order must stay exactly as they are.

GetCustomerAsync reads order.StrAny("customerId", "ownerId") into a variable named "modified". It checks that it is not empty, then passes it to SquarespaceKey.For(SquarespaceEntityType.Profile, ...) to find the mapped nop customer. The value is a profile id, and nothing about it is a "modified" timestamp or flag. The name probably survived from copied code. Further down, "balance" holds taxTotal * 100 / itemsExclusive rounded to 4 places. It is 0 when either of those is not positive. That is a tax rate percentage, and it is used only as the rate half of the "rate:amount;" TaxRates string. Calling it "balance" suggests a money amount owed, which is misleading right beside OrderTotal and OrderTax.

The fix is to rename both variables to describe what they hold: customerId and taxRate. This is a rename only. The rounding, the zero guard, the invariant-culture "0.####" formatting and the map lookup condition all stay as they are. I also thought about pulling the rate calculation into a helper or inlining it into the TaxRates expression. Either would change more than readability needs, and inlining would make the already long initializer line harder to read. Both variables are local to their methods, so no other code depends on these names. Each usage inside its method must be updated together.

No new behaviour needs a test. Existing migration tests, if any cover customer mapping and the TaxRates output, should pass unchanged. Useful cases are an order with tax, where the rate and amount are formatted, and an order with no tax, where TaxRates is the empty string.